A phone-number flow can push screens onto a navigation stack, or open them in a popup when no stack exists. Today nothing leaves all of those screens in one step. When the flow finishes or is abandoned, the user should land back where they started, whichever way it was presented.

The navigator extensions already decide how a screen is shown. If the navigator is a UINavigationView with a NavigationController, the screen is pushed onto that controller. Otherwise it goes through UIPopup.Open. Nothing mirrors that choice for leaving. Each caller would have to repeat the same type check to know whether to pop the stack or close a popup. So I'm adding an ExitToRoot extension on IPhoneNumberNavigator. It uses the same condition as the push path and calls PopToRoot on the controller.

Mirroring that condition keeps entering and leaving symmetric. That matters in the edge case where a UINavigationView has a null NavigationController: the screen was opened as a popup, so the exit has to close a popup too. In the fallback I need a VisualElement to hand to UIPopup.Close. I use the navigator itself, when it is one, and that needs the UnityEngine.UIElements import. A navigator that is neither kind is left untouched, and whether that can happen in practice still needs a look. Tests should pin down three cases: a stacked navigator returns to its root, an unstacked element navigator's popup closes, and a view with no controller closes its popup. Flow steps that finish the sequence then need updating to call this.